When an incoming call comes from a number already stored under a customer, the customer-phone window opens but its customer drop-down shows nothing. The stored customer should be preselected. An unknown number should still open with no customer chosen. Otherwise the user has to pick the customer again, or may save the phone under the wrong customer.

FormCustomerPhoneOri's constructor clears cmbCustomer.SelectedIndex and then sets SelectedValue to the customerId it was given. The combo box probably binds its data source only when the window is shown. That means the constructor sets the value before there are any items, the assignment has no effect, and the box comes up empty. I'll keep customerId in a field and move the clearing and selecting into an OnLoad override that runs after base.OnLoad, when the binding is in place. That is simpler than forcing the binding to happen early in the constructor. For an unknown number the id is 0, which probably matches no item, so after SelectedIndex = -1 the box should stay empty.

The test drives the main form. It checks that calling ShowFormShow with a known number ("02087654321") opens a FormCustomerPhoneOri as the second owned form with cmbCustomer.SelectedValue equal to 3. The form for the unknown number moves to the third owned form. For it, SelectedIndex must be -1. After choosing customer 2 and calling BtnSaveClick, the CustomerPhone row for "01000000402" should hold CustomerId 2.